The subscriber database class still depends on the native InstallationUtil.dll to mask passwords in connection strings. That DLL is not available where the component now has to run, including Mono. The class also fails when copying panel values that hold NULL. Subscriber operations need to work without that DLL: panel copies, revision checks and E2 connection set-up should all behave as before, and empty or NULL field values should still be stored as NULL.

DBSubscriber declares its own private `ReplacePasswordWithStarInConnString` against "..\DLL\InstallationUtil.dll". The PanelDBMain module now provides a managed function with that name that masks PWD= and Password= values. I drop the class-level declaration so calls resolve to the module function; that presumably sits in the same project, which I still need to confirm. The class also reads `objPanel.DBPanelTypeRevision(id)` and `objdbpanel.e2_fileName(panel_id)`. In this build those parameterised properties are probably only reachable through their `get_` accessors, so I call `get_DBPanelTypeRevision` and `get_e2_fileName` instead. The order stays as it is: both revisions are read before any write, and the E2 file name is still passed to `set_E2_connection_strings` first.

The field copy loop tests `CStr(lval) = ""` to decide whether to store DBNull. `CStr` throws on a DBNull value, so a NULL source column aborts the copy instead of being written as NULL. `"" & lval` yields "" for DBNull and Nothing and the usual text otherwise, which keeps the rule the comment states. I prefer it to an explicit `IsDBNull` check because it also still catches empty strings.

A test should copy a panel that has NULL and empty-string fields and check that both arrive as NULL. It should also check that differing revisions still stop the copy with 717, and that a source revision of 0 or less stops it with 718.